The ticket-trade test only proves that a market trade placed from the classic ticket becomes a position on the server and that the ticket's trade screen carries the right quantity. It never checks that the app itself learns about the new position. The open positions pool should show it once the orders stream reports the change. Without this check, the pool could stop reloading after a trade and the position list the user sees would go stale, with nothing catching it. The test should also cover that end-to-end path.

Today MarketTradeFromTheHostedTradeScreenOpensThePosition starts the app and logs in. It opens a ticket from a market row, sets Quantity to 3 and runs PlaceTransactionCommand. It then checks the server-side position's market and quantity, the hosted TradeViewModel's quantity, and that the response OrderId matches the position id. Nothing checks the client-side IOpenPositionsPool, which is probably what position screens read from. That pool is meant to reload when the orders stream signals a change.

I want to resolve the pool from Mvx.IoCProvider before trading and assert it starts empty, so a later non-empty result means something. Because the pool subscribes to its stream only a subscription delay after it starts, a trade placed too early could go unnoticed and the test would flake. So I wait twice the SubscriptionDelay from ITimeSpanProvider rather than hard-coding a duration. That keeps the test in step with whatever the configured delay is. The initial GetOpenPositions call gets a 20-second WaitAsync so a hung pool fails the test clearly instead of blocking it.

After the trade, the reload happens asynchronously. I considered a single fixed sleep but chose to poll instead: up to 200 tries of 50 ms each, stopping once the pool is non-empty. That is fast when things work and tolerant on slow machines. The final assertion should pin down exactly one pool entry whose OrderId equals the server position's PositionId. That checks both that the reload happened and that it did not duplicate or invent positions. The new usings for the enums, pool and service interfaces come along with this.